The SilencePlantNode wrapper and several sibling event node wrappers do not compile. Their static setup and members refer to cached native field and method handles that the classes never declare. We want these wrappers to build again so the event nodes bind to their native counterparts.

SilencePlantNode's static setup resolves the native class and then looks up its field handles by name and its method handles by token. Members like Execute, GetInputPorts, GetOutputPorts and the constructor then read those cached handles. But the class has no declarations for NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs or the NativeMethodInfoPtr_* handles, so every reference fails to compile. The sibling nodes have the same gap, and those with a generic GetPortValue also lack the Pointer field on their MethodInfoStoreGeneric helper. The cleanest fix is to declare the handles as private static readonly IntPtr fields next to the static setup. Readonly is enough because only the static constructor assigns them. Each class gets its own set, so SilencePlantNode needs exactly six. I'll also drop the unused Il2CppInterop.Runtime.Attributes import.

I still need to check that each declared name matches what the static constructor assigns and what the members read, since a mismatch would leave a handle at zero. Each sibling wrapper gets the same treatment with its own member list. A test should construct a SilencePlantNode, call GetInputPorts and Execute, and confirm none of the cached handles is zero after class setup.